In the discount/margin form, choosing a code from the lookup dialog fills the discount field and sets the code. When the user then leaves the discount field, the chosen code is wiped, even though the discount wasn't edited. The code should stay unless the user actually changes the discount value.

Today txtRabat_Validated always clears uctbMJ.likeTextBox.Text and its Tag whenever the discount box validates. The intent is probably that a hand-typed discount should detach from any code. But the lookup path also writes txtRabat.Text from frm.pgsCisMarzeRabat1.Rabat and stores KodVety in the Tag. So the next time focus leaves txtRabat, validation fires and drops the code that was just picked. Validation cannot tell a picked value from a typed one.

I'll keep a private string rabatZKodu with the discount text that came from the code. I set it right after the lookup fills txtRabat. In the Validated handler I return early when txtRabat.Text still equals it. Any real edit makes the texts differ, and the clearing happens as before. If no code was ever picked, rabatZKodu is null, so it never matches and behaviour stays the same. I compare against the exact string from Rabat.ToString(). Retyping an equivalent but differently formatted number still clears the code, which is fine. If the user edits and then types back the same value, the code is kept. A test should show three things: picking a code and tabbing out keeps the Tag, editing the discount clears it, and the no-code case still clears it.